Several test classes for the PDA screens each carry their own private copies of the same small helpers: typing a barcode into a box and pressing Enter, polling until a condition holds, logging in, and reading counts from STATISTICS.txt. The copies have already drifted. In one class a timed-out wait names the failing line, but in this class it only reports that the assertion was false. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and a timed-out wait always says which line of the test gave up.

This test class has two private static helpers. Find types a barcode into a named text box and sends Keys.Enter. Until polls a Func<bool> up to 100 times, sleeping 100 ms between tries, and then calls Assert.True(done()). The tests use both all the time: after many saves they wait for goodsNameTextBox to clear or for a COUNT(*) on SL_ORDER_REQUEST, MS_SPC_TEMP or MS_PRINT_TEMP to reach the expected value, and they look up products with Find on barcodeTextBox. Another test class has near-copies. Its Find always uses "barcodeTextBox" and takes no box name, and its Until takes a CallerLineNumber and puts "line N" in the failure message. A third class uses its own Gone<T> loop for forms closing. The copies disagree in small ways, and a timeout here gives no hint which of the many waits in a test failed.

The cause is plain duplication. Device is already the shared façade every test goes through (Type, Key, Click, Answer, Scan, Screen, Ui). These helpers belong there next to the primitives they wrap. So I am adding Find(form, box, barcode) and Until(done, [CallerLineNumber] line) to Device, along with Login and Statistics for the other classes, and deleting the local copies.

For Find I keep the box parameter, as this class has it, and do not bake in "barcodeTextBox" the way the other class does. Every call here does pass "barcodeTextBox", but naming the box keeps the helper general, and the other class's calls simply pass the name too. For Until I take the richer version: same 100 × 100 ms bound, about 10 seconds, but with the caller's line in the message. CallerLineNumber is filled in at each call site, so moving the method into Device still reports the test's line and not a line inside Device. Because it is an optional parameter, the call sites here only change from Until(...) to Device.Until(...). The final done() is still evaluated once more after the loop, as before, so a condition that becomes true on the last sleep still passes.

The polling count stays the same, so this class's tests have the same timing as before. Only the failure text changes. Device.Until calls Xunit.Assert.True directly so Device does not depend on any test class's usings. Once the local helpers are gone, this file probably no longer needs Thread or Func, and maybe not Keys. The using directives need a look so nothing unused is left, though leaving them does no harm. Conditions built on Device.Ui inside Until, such as the ComboBox item count and the DataTable row count, work unchanged because they are just lambdas.

Elsewhere, the other test classes need the same change: their Find calls gain the "barcodeTextBox" argument, their Until and Statistics calls go through Device, and login sequences collapse to Device.Login. Where a class used a Gone<T> helper, Device.Until(() => !Device.IsOpen<T>()) replaces it, so that class also gets the line-numbered message. Any other test file I have not converted yet still needs checking for leftover copies.

For tests, this is a refactor and the existing scenarios are the check. The order-request, special-price, silsa, box-goods, print and buy flows should pass exactly as before, with the same DB row counts and values asserted. The line number appears only when a wait times out, and no normal run hits that path. It is enough to confirm the message format reads "line " plus the number, and to rely on the compiler filling in CallerLineNumber at the call site.